The two "..." buttons in the responsible-technician group box, one picking the signature image and one searching for a user, are created without a name. Automated UI tests locate controls by name, and lookup and click helpers cannot tell these two buttons apart, so they cannot drive the signature picker or the user search. Both buttons should have distinct, stable names so tests can find them. Their look and behaviour should stay the same.

In this form's layout code, the grpRT group box is built by hand. Its text fields go through the Campo helper, which receives a name for each control, such as "txtCaminhoAssinatura" and "txtCodigoUsuario". The two small buttons beside those fields are made directly with new Button and get only Text, Location and Size. Both read "...". A by-name lookup, like the Controle helper the test project uses, has nothing to match on. A lookup by text would find two identical candidates.

The smallest fix is to give each button a Name in its object initializer. I'll use "btnAssinatura" for the signature button, which matches the click handler btnAssinatura_Click, and "btnPesquisaUsuario" for the user search button. That name says what the button does and follows the Pesquisa naming of PesquisaUsuario. I won't promote the buttons to form fields. Tests only need a name, and fields would add designer-style members nobody else reads. Changing the visible text to something unique would alter the UI, so that is out too. The local variable names, the handlers, the positions and the event wiring all stay as they are.

I still need to check that no other control in this form already uses either name, because a lookup that takes the first match would then return the wrong control. A test should open the screen and find each button by its name. It should then click btnPesquisaUsuario and confirm the user search opens, and click btnAssinatura and confirm the file picker opens. The dialog helper can close that picker.